In the gaming scene, two things go wrong. When a round ends with the banker on the even side, the under-card score popup should show a multiplier that matches the dig score and the under cards' points. The turn countdown should also start reliably when the clock is shown.

At round end, when `currentBanker % 2 == 0`, the code passes `obj.m_idb` as the multiplier to `PlayingHelper.ShowUnderScore`. I am not confident that field is reliably filled, so the popup can disagree with the dig score beside it. The safer source is the data already in hand: `obj.m_nDigScore` divided by `GetScoreFromCards(underCards)`. If the under cards carry no points, that divisor is zero, so I pass 0 in that case instead of dividing. I need to check the field types, because this is probably integer division. The countdown is started with `StartCoroutine("CountTime", station)`, but `CountTime` takes no parameter. Starting it by name with an argument it cannot accept can fail, so I drop the argument and keep the string form.

A test should cover three things. First, a round end with point-bearing under cards shows digScore divided by those points. Second, zero-point under cards show 0 with no exception. Third, showing the clock actually starts `CountTime`.